In the delete handler for the GridView_Nongzi grid, the loop variable is called grWeatherCloud, which has nothing to do with the species-breeding rows it walks. That makes the code misleading. Rename it to describe a grid row, with no change in behaviour.

The handler loops over GridView_Nongzi.Rows, which holds only the visible page. For each row it checks whether CheckBox1 is checked. If it is, it counts the row in num, reads en_id from the lben_id label in cell 1, and calls tyjg.delSpeciesBreedinginfo. The loop variable is named grWeatherCloud, which suggests weather data. That name is probably a leftover from copying the code from another page, and it makes a reader wonder whether some other grid is involved. The plain name row matches what the variable is. It also matches one of the sibling delete handlers in this module, which are getting the same clean-up for names like rows, a and b.

This is a rename only. The three uses are the foreach declaration, the FindControl on CheckBox1, and the Cells[1] lookup. All three have to change together, and nothing outside the loop refers to the variable. I'm leaving reuslt, num and en_id as they are to keep the change narrow. Behaviour has to stay identical: the same checked rows get deleted, the same reload follows, and the same alert is shown. A test only needs to confirm that deleting the checked rows on a page still works as before.